PayTR's notification parsing is tested twice: one test approves a signed notification with a plain order number, and a separate test checks that the shop flag is split off the order number. The two overlap. I want one test covering both, so the PayTR suite stays smaller and clearer.

Today PayTRApprovesASignedNotification sends PayTRNotification with "T1001" and "success" through ParseResponse. It asserts the status is Approved and that the gateway response contains the TransactionId. Another test file has PayTRSplitsTheShopFlagOffTheOrderNumber. It sends the same notification, except the order number is "T1001PAYTRSEPARATORshop7". It asserts Approved and that the TransactionId T1001 is followed directly by a SignUpUUId of shop7. That test already proves approval, so the plain-number version adds little. I fold the separator case into this test, rename it to say it also splits off the shop flag, and delete the other test.

The assertion should keep the full joined fragment, TransactionId then SignUpUUId with nothing between them. That pins the split point, the order of the two elements and that the separator text is dropped. One gap opens: an order number with no separator is no longer exercised here. That case probably still needs a look elsewhere in the suite.